The grid's data-source holder is a class called `ba`, and it keeps the bound list in a field called `xs`. Every caller that checks or edits the bound list has to reach through these opaque names. I want descriptive names so the binding code can be read and maintained without guesswork.

The holder class `ba` binds an `IBindingList`, subscribes to `ListChanged`, and keeps the rows in step with the list. Code across several places reaches into its `xs` field:
- `GridModel.IsBound` and the get/set value paths.
- `NewRowHandler`'s `AllowNew`/`AllowRemove` checks.
- The row collection's add-new and remove paths in this file.

I'm renaming the class to `DataSourceHolder` and the field to `List`. I'm not adding a property wrapper, because the field is already internal and a plain rename keeps the behaviour the same.

In this file there are two uses. The bound add path calls `AddNew` and then `IndexOf`. The bound branch of `m` calls `RemoveAt(index - Fixed)`. Both change only by name.

Other places need the same rename:
- The `GridModel` field type and its constructor.
- The static `SetValue` call.
- Every `xs` reference inside the holder itself, including `Bind`, `HoldsItem`, the rebuild and `OnListChanged`.

Any reference I miss will stop the build, so the compiler catches it. A test should pin down that adding and removing rows still goes through the bound list and keeps the row count at `Fixed` plus the list's count.